When the presentation-layer dispatcher starts on a thread that has no WPF dispatcher, such as a UI that does not use WPF, queued actions never run. It should fall back to its own thread in that case, so non-WPF programs still get their actions executed.

Start reads Dispatcher.CurrentDispatcher and then checks realDispatcher for null, meaning to fall back when the UI runs without WPF. CurrentDispatcher never returns null, though. It creates a new dispatcher for the calling thread if none exists. So the fallback path is dead. On a thread with no WPF message loop, work handed to that fresh dispatcher is probably never pumped. Dispatcher.FromThread(Thread.CurrentThread) returns an existing dispatcher or null and creates nothing. That makes the null check meaningful without changing the WPF case. I also update the comment, since Start now only finds a dispatcher the caller already owns.

The catch is that a thread which wants the real dispatcher must already own one. The existing ownership test therefore has to touch Dispatcher.CurrentDispatcher first, the way a WPF UI thread would. A second test needs a thread with no WPF dispatcher and a fresh factory. A new AppDomain provides both. That test should pin down that AsyncInvoke actually runs the action, and on the thread named "UI helper thread", which is presumably the fallback's own thread.